The knight death test builds its own knight from hand-made sound and effect components. It never checks that the knight we actually ship plays its death sound and effect when killed. It should spawn the real AIKnight template and prove that its death sound and effect both fire.

Today ACharactersDeathPlaysItsDeathSoundAndEffect builds a knight from a HealthComponent plus GameplayCharacterSFXComponent and GameplayCharacterVFXComponent set up by hand, with "Death_Knight" and "VFX/Hit.template". That passes even if the shipped template or the real spawn path loses the death cue. I spawn instead through GameManager's GameplayManager and SpawnCharacter with "Characters/AIKnight.template" and take the HealthComponent from the result. I reach it by reflection and GameJoin.Call, probably because it is not public to the tests. The knight goes into added so teardown removes it.

A component leaving its object probably has to go inactive while it still knows that object and its world. Otherwise an OnDeactivate that relies on either can break. So that step moves out of OnItemRemoved and into OnNotifyParent. There, when the owner is null and the component is active, it clears Active, raises the status change and calls OnActiveChanged before GameObject is cleared. The test pins the sound play count against the first reading before lethal damage, plus the effect.